The touch spinner throws a null reference when no target is assigned in the inspector, even though it is meant to spin its own object in that case. Also, a touch that doesn't move reverses the auto-spin direction. Both should behave sensibly.

Right now Update reads and writes target.localRotation directly in both branches. When target is left empty it throws every frame, though the component keeps mTrans, probably its own transform cached at startup, which is the natural fallback. I'll resolve a local Transform once at the top of Update, choosing target when it is set and otherwise mTrans, and use that for the drag rotation and the auto-rotate. I'd rather not write mTrans back into target, since that would hide whether a target was ever assigned. Whether mTrans is really set early enough still needs a check.

The direction logic has an else that sets dir to -1 whenever x is not positive. So a finger held still, with a deltaPosition.x of zero, flips the spin to negative. Making that branch x < 0 keeps the previous dir on a zero delta. Tests should pin down that a null target rotates the component's own transform without throwing, and that a zero-delta touch leaves dir unchanged.